The IL-emitting code in the JSON reader uses label names that say nothing, or mislead. A label called "gotList" marks the branch where the list is null, and one called "ab" needs a trailing comment to explain it. Rename these so each branch target says what it means. Emitted IL and behaviour must stay the same.

In the method that returns a list as an array, the emitted code duplicates the list and branches on Brfalse to a label named gotList. It calls ToArray only when the list is non-null. The label itself marks the null path, which pops the value and returns null. So the name says the opposite of what happens there. I'll call it null_list. In the token-check helper, a label named ab is the Beq_S target. It skips building and throwing the ParseError when Token_Type matches the expected tokenType, and only the comment "goto skipThrow" explained that. Naming it skip_throw makes the comment unnecessary, so I drop it.

I'm not restructuring the emission or pulling the throw into a helper. This is a pure rename, so the opcodes, branch kinds and error text "Expected: ... while parsing ..." all stay the same. The same kind of cleanup is going through the writer context and the tokeniser names, so this fits with that work. Existing deserialization tests should pass unchanged. A quick check that a null list still comes back as null and a wrong token still throws ParseError would be enough.